Reading which sprite an object's Image shows is written out several times: two overloads in Look and a private Name helper in Program do it, and Scene.Shown spells it out inline. Tests and the console harness should share one definition, so a change to how sprites are read happens in one place.

Today Look offers Sprite(Component) and Sprite(GameObject), and both call GetComponent<Image>().sprite.name. Program has its own private Name(GameObject) that does the same thing. Scene.Shown builds a chest's description from chest.GetComponent<Image>().sprite.name inline. That makes four copies of one lookup. Scene is the class the tests and Program already share, and Shown already reads sprites there, so I'll put a single static Sprite(GameObject) on Scene and drop the Look overloads and Program.Name. Keeping only the GameObject form means one signature and no overload choice to make.

Components need updating at their call sites. In CardTests, scene.card becomes scene.card.gameObject, and WinTests does the same with scene.win.gameObject. The chest test, Look.ButtonsBack and Program already pass GameObjects. In ChestsTests the chest lambda should go straight to Scene.Sprite; I should check that the elements of the chests collection are GameObjects. Behaviour doesn't change, so the existing assertions on "card-0", "win-0", "opening-0" and the button on/off names should still pass unchanged.